In the tasks dialog, replacing tasks misbehaves in three ways. The placeholder can stay visible when it should be hidden. A replace that starts from an empty list leaves stale coroutine state behind. Several new tasks all slide in at the last row's height instead of at their own rows. Tasks should animate in at their correct positions and the dialog should stay consistent.

When the dialog decides whether to show the placeholder, it only starts ShowPlaceholderWithAnimation in one branch. In the other branch nothing touches _placeholder, so a placeholder left active from a previous state stays on screen. I'll deactivate it explicitly there. In the replace coroutine, the early exit for an empty _tasksWidgets returns at once without clearing ReplaceCurrentTasksCoroutine. Code that checks that field to decide whether a replace is in flight probably sees a finished coroutine as still running. So I yield one frame, which keeps the method behaving as a real coroutine whose handle is already assigned when the clear runs, and then null the field before breaking.

Separately, every new widget is placed at widgetsYPosition[widgetsYPosition.Count - 1], so all of them stack on the last slot before sliding in from tasksWidth. I'll index by _tasksWidgets.IndexOf(newWidget) so each widget starts at its own row. This assumes every new widget is already in _tasksWidgets and that the two lists line up, which I still need to confirm. Tests should check the placeholder is inactive in the else path, the field is null after an empty replace, and multiple new widgets get distinct y positions.